The IGE table window has a button for saving to Excel. It lets the user pick a file and then writes nothing, because the save routine is empty. Users need to export the table of engineering-geological elements with all their characteristics to a workbook. That workbook should be one they can open, edit and load back through the existing IGE Excel import without reshaping it by hand. The characteristic columns also need a stable order: today the default characteristics come back in whatever order the database returns them. Cancelling the file dialog must not fail.

Today `SaveXls(string path)` has an empty body, so the save button does nothing useful. The constructor-side loader reads the default characteristic types with "select * from IGE_CHARTYPES where isdefault=1" and no ordering. The `IgeCharList` of each IGE is therefore built in an arbitrary order, and any export would put its columns in that order. Adding "order by num" to that query gives a predictable column sequence. The existing special case, where a num 0 row is held back and appended last, is unaffected.

The key constraint is that the output must round-trip through the import in IGE_Form's ImportData. So I'll write the layout that the import expects rather than invent a nicer one. It is four title lines, with the app's dictionary title for MM_IGE in row 1, the project name in row 2 and characteristic names in row 4. The characteristic numbers go in row 5. After that each IGE gets three rows. The first row holds X for single-value characteristics (`OneChar`) or XH for three-value ones (`ThreeChar`). XI and XII of the three-value ones go in the next two rows. Characteristic 16 carries the XH/XI/XII labels the import looks for, so it falls out naturally from its `ThreeChar` values. The import stops at a line without an "XH" cell and reads two lines after it. A three-line legend after the last IGE both explains the symbols and terminates the import cleanly.

Columns come from the first IGE's characteristic list. For every other IGE I look up the matching `Col_num` with FirstOrDefault. A missing characteristic then just leaves blank cells, and the row counter still advances by three so IGEs stay aligned. Names come from a single query of num and name over IGE_CHARTYPES, matched by num, rather than a query per column. I'll use ClosedXML, since the tests already reference it. An alternative would be CSV or driving Excel through interop. CSV wouldn't match what the import reads, and interop needs Excel installed.

For edge cases, an empty or null path means the dialog was cancelled, so I'll return immediately. An empty `IgeList` also returns, because there is no first IGE to take columns from. Null values are written as empty strings. A null project name gets the same treatment. Any exception from the database or the file write, such as a locked file, is shown in a MessageBox instead of crashing the window.

A test should build a couple of IGEs with mixed one- and three-value characteristics and save them to a temp path. It should then check the following: row 5 holds the nums in ascending order; for each IGE, starting at row 6 and stepping by three, the value or XH row holds the right values and the XI/XII rows under the three-value columns are filled; the legend sits at 6 + 3·count. Ideally the test also feeds the file back into the import and compares. Since the window is WPF, that part may need to run where WPF is available.